In PowerPurchase, the timer that drives the screen-freeze overlay fade has a name, fTabungFadeTime, that says nothing about what it times. The overlay sprite and its state are already called goScreenFreeze and isScreenFreeze, so a reader of the fade-in and fade-out code has to work out that this float is the elapsed time for that overlay. The name should clearly tie the timer to the screen-freeze effect, matching the fields around it. Nothing about the game's behaviour should change: the overlay should still fade in during the freeze and fade out afterwards exactly as it does now.

Today a private float, fTabungFadeTime, sits next to goScreenFreeze, isScreenFreeze, iTimetoFadeTime and iFadeAmount. It is set to zero when the time-stop power is bought. It is set to zero again when the freeze ends. While isScreenFreeze is true it gathers Time.deltaTime and drives a Mathf.Lerp of the tk2dSprite alpha from 0 up to iFadeAmount. On idle frames it gathers time again and drives the reverse lerp down to 0. The float works correctly. Its name is the only problem: it is unclear what "Tabung" means here, and it does not say this is the overlay's fade clock.

I'm going to rename it to fScreenFreezeFadeTime. That follows the goScreenFreeze/isScreenFreeze pattern and keeps the f prefix for a float. I prefer a pure rename to restructuring, for example splitting it into separate fade-in and fade-out timers. The shared timer is deliberate: the comment explains that zeroing it at the end of the freeze makes the fade-out take as long as the fade-in, and that Lerp clamps so alpha then stays at 0. Splitting it would change behaviour for no gain. The field is private, with no attribute, so the Inspector probably has no serialized data tied to the old name. Even so, it is worth a quick project search to confirm nothing else uses it.

Every use has to change together. That covers the declaration, the two resets, and the two accumulate-and-lerp blocks. The comment on the idle-frame block names the variable, so I'll update it too and rewrap it. The same cleanup pass renames Timer's fStartNum to iStartNum, because it is an int, and fixes a stray character in a comment there. That is consistent prefix hygiene of the same kind.

No logic changes, so a test only needs to pin down the existing behaviour. With isScreenFreeze true, the overlay alpha should rise to iFadeAmount after about 1/iTimetoFadeTime seconds. After the freeze ends and the timer resets, alpha should fall back to 0 over the same span and stay there. A successful compile is the main check that no reference was missed.